The alert-flow test stops at the broadcast message and the delete. It never checks the data that the alert screen reads back: the scrip record, the previous-day bhav copy and the alert log. Those reads could regress without any test failing, so they need coverage.

The test already saves alerts for D00002. It then checks the encoded broadcast bytes, with the symbol at offset 264 and a short at 291, and finally deletes alert 1 for token 1594 and checks that only ACC is left. Nothing in it calls GetScripData, GetBhavCopyData or Reports.GetAlertsLog. I will check them at the point where both alerts still exist, just before DeleteAlertFromDB, because after the delete the log would show a different set.

For the scrip I assert only a prefix (segment, token, symbol INFY, series EQ). The rest of the pipe-delimited string probably holds volatile fields. For the bhav copy I compare PrevClose as a double, 149000.0 for the previous-day flag 1. That value probably comes from the seeded data, so I still need to confirm the fixture. With flag 0 I expect "0" as a string. That pins down the edge case where no previous day is used. For the alert log under TRADER1/GRP1 I expect alert numbers 1 and 2 in that order, so the query's ordering is fixed as well. The test also needs System.Linq and System.Data for Cast/Select, which are probably already imported.